The motion-command code that builds the register command word, checks FH/FL, computes the acceleration and deceleration ramp values, and packs bytes into the outgoing `PileUpBuffer` is full of casts that change nothing: casts to `uint`, `double` and `byte` on values that already have that type or would be promoted anyway. They make the arithmetic hard to read and hide which conversions actually matter. I want these no-op casts gone, leaving only the ones that change a value or a type, with exactly the same bytes and numbers produced as today.

I see casts layered on expressions that already have the target type. When the command word `comR` is built from `r_motionData | 0x0005` or `| 0x0001`, the whole expression is wrapped in `(uint)`, and the INIT case writes `(uint)0x0006`. The `no_dat` flag tests mask with `(uint)2` and `(uint)4`. Each ramp calculation writes `((double)r_AT) * 4915.2 / ((double)flvR - (double)fhdR) - 1`, and the same form appears with 2457.6 and with `r_DT`. The pulse-width calculation casts `r_fh` to double before dividing 1000.0 by it. In the register-write helpers, every `dt.Byte0` to `dt.Byte3` and `comm` is cast to `byte` before it goes into `PileUpBuffer`.

None of this noise changes behaviour; it only blurs where conversions really happen. Casts such as `(byte)((ds << 4) | 2)`, `(uint)(ld * pusR)` and the single `(double)flvR` in each ramp denominator do matter, and they are hard to spot among the others. I remove only what the compiler would do the same way anyway.

For each removal I check the types. The `comR` assignments compile without a cast only if `r_motionData` is already `uint`, so an OR with a small int constant stays `uint`. That is probably the case, since the compiler will reject the line otherwise. `0x0006` is a constant that converts implicitly. For `no_dat & 2`, the constant takes on the unsigned operand type, and the comparison with 0 is unchanged. The byte fields of `dt` and the `comm` parameter have to be `byte` already for the stores to compile uncast. I need to confirm the declarations of `dt`'s type and `comm`, but the build confirms it too.

The floating-point lines need the most care. In `r_AT * 4915.2`, the literal is a double, so `r_AT` is promoted before the multiply whatever its integral type, and I get the same value. In the denominator I keep `(double)flvR` and drop only the cast on `fhdR`. This matters because if both were unsigned integers, a subtraction done in integers would wrap when `fhdR` is larger than `flvR`. With the left operand already double, `fhdR` is promoted and the subtraction is done in floating point, as it is now. I will not remove that remaining cast, even though it may look redundant beside the others. `1000.0 / r_fh` is likewise a double division. Its outer `(double)` is still redundant, but I leave it this time. The `r_fh == 0` guard in front of it stays as it is.

Nothing outside these statements needs to change. The buffer layout, byte order, the trailing `0x80, 0x18` markers and the control flow all stay as they are. I keep the conditions, the error assignments to `errValue`, and the case labels untouched.

A test should pin the output exactly. For a few axes and parameter sets that cover each case in the command switch (CONT1, UP, DOWN, INIT, default), the `comR` value should match the current build. The ramp values `ldl` and `ldl1` should match bit for bit for both `line` settings. This should include a case where `fhdR` exceeds `flvR`, to prove the subtraction is still done in floating point. The full contents and length of `PileUpBuffer` after the register-write routines should be byte-identical to what is produced now.